The vehicle graphic view model is written differently from the rest of the app's view models. Its bindable properties are compressed one-liners that delegate change notification to a base-class helper, and its fields, logger and public members are mixed together with no grouping. Reviewers find it harder to scan and to compare with sibling view models. Bring it in line with the project's usual view-model layout and property style, so that each bindable property plainly shows when it notifies. Bindings must see no behaviour change.

Today `VehicleGraphicViewModel` declares its bindable state as single-line properties such as `SvgSource`, `IsBusy`, `Status` and `KbOptions`. Each one calls `Set(ref _field, value)` and leaves the equality check and the `PropertyChanged` event to the `ViewModelBase` helper. The relay commands are bare auto-properties with private setters. The static `_qualaraLogger` sits between the size constants and `_shareWrapper`, so the top of the class mixes constants, a static logger, injected dependencies, backing fields, commands and bindable properties in one undivided block.

Nothing here is broken. The problem is readability and consistency: this class doesn't follow the layout the team expects in view models. That layout puts private state, logger members and public members in separate regions, and it writes setters out explicitly so the notification is visible in the property itself. I'll apply that layout. I'll move the logger field into its own region without changing its type or its static modifier, wrap the constants, `_shareWrapper` and the backing fields in a private region, and put the commands, labels and bindable properties in a public region. The commands get an explicit `= null` initializer. That changes nothing at runtime, because they are probably assigned in the constructor as before, but it matches the style.

Each bindable property becomes a getter that returns the backing field and a setter that compares `value` against the field with `!=`. When they differ, the setter stores the value and calls `RaisePropertyChanged` with the property's name as a string literal. I could use `nameof` or keep `Set` with a block body instead. But the goal is to match how the other view models are written, and the explicit form makes the no-op-on-equal rule obvious at the call site. What I have to watch is that each string literal matches its property name exactly. A typo would compile and quietly break the binding, so I'll check all eleven: SvgSource, SvgBaseUrl, ShowGraphic, GraphicOpacity, IsBusy, Status, ShowFavouritesMenu, ShowKbItemsMenu, ShowKbOptions, KbTitle, KbOptions.

For most types, the `!=` check behaves the same as the comparer `Set` probably uses. Strings compare by value either way, bools trivially, and `ObservableCollection<string>` by reference in both cases. `GraphicOpacity` is a double, though. With `!=`, assigning NaN when the field is already NaN counts as a change and raises the event again, whereas a default equality comparer would treat two NaNs as equal. Opacity should never be NaN, so I accept that difference, but I'm noting it. `Set` may also do more than raise `PropertyChanged`, for example raise a changing event or return a bool that callers use. I need to check whether anything in the class relies on the return value of `Set`. If any call site in the constructor or elsewhere in the file uses `Set` directly, it can stay.

No other files need to change. Property names, types and accessibility stay the same, so XAML bindings and any code that sets these properties keep working. `ShareLabel`, `KBLabel` and the other translated labels are left as expression-bodied members, since they are read-only and never notify.

A test should construct the view model with a stub `IShareWrapper` and subscribe to `PropertyChanged`. For each bindable property, assigning a new value should raise exactly one event with the correct property name and update the getter. Assigning the current value should raise nothing. For `KbOptions`, assigning the same collection instance should be silent, and assigning a new instance should notify even if its contents match.